If a player opens the character list while a slot's character is mid-attack, reserves that character's skill, then takes the character out of the slot, the battle's skill queue jams. After returning to the battle, the remaining character's skill can be reserved but never fires. That leaves a battle stuck until restart. Reserving a skill for the remaining character should still fire it. The tests should also cover two related edges: damage-rate lookups for an enemy missing from the master data should apply no correction, and enemy-encounter lookups past twice the table size should wrap correctly.

The battle character manager clears the slot's controller before reloading. But the per-slot normal-attack flags, isPlayer1NormalAttackPlaying and isPlayer2NormalAttackPlaying, stay set. The destroyed controller's attack never calls back, so the flag is never reset. A reservation made for the emptied slot also reaches the skill path with no character data or controller. Together these can leave the queue waiting forever, so the other slot's skill never runs. I am fixing the manager by clearing the flag when a slot is emptied. Reservations for an empty or still-loading slot will be dropped, with the cooldown left alone. Load callbacks overtaken by a later ID change will do nothing. The new test pins the user-visible result of all this.

The test has to reproduce the exact timing. Both skill cooldowns must be ready, which I check through Model.GetCurrentCoolTime for slots 1 and 2. Haru must have a shot in flight, which I detect when the child count of the first child of CharaHolder1Tr grows. Then the list opens, and I wait until BattleCameraController.Instance.Is3DCameraEnabled turns false. After a short pause, the test reserves skill 1, presses the first list entry's sallyButton to take Haru out, and closes the list. Once the 3D camera is back, it reserves skill 2 and waits until Attack2UsedCount for character 2 reaches 1. I prefer asserting on the used count over checking the internal flag. It states what the player sees, and it keeps holding if the queue's internals change.

I am also adding two cheap boundary assertions in the existing tests. GetAttackEffectDamageSupplementRate and GetSupportCharaBuffDamageSupplementRate should both return 1 for an enemy id of 99, which has no master entry. The current cases only cover ids 1, 5 and 6, which are in the data.

For encounters, the existing test checks that count + 1 wraps to id 1. I want to add that 2 * count maps to count, not to 0 or an out-of-range id. That is the off-by-one spot for a modulo wrap. Whether GetEnemyEncountMasterById already handles it is something I still need to confirm.